The report and terminal-settings calls to the remote services take their out values into local variables whose names do not match what the server sends. A value called `footer` holds the service provider line, `user` holds the station, `storeDescr` holds the user, and `payrecId` holds the bank. The public `IxveliaSyncSettings` has the same problem: `SyncFileName` returns the sync service URL and `SyncDomain` returns an FTP user. Printed reports and sync behaviour are correct. The names are simply misleading to anyone reading or using them. Every name should describe the value it actually carries, and callers of the sync settings should be able to rely on the property names.

Each report method here follows the same pattern. It calls a method on `ITopupService`, such as `DailyReport`, `WeeklyReport` or `SettlementReport`, with a run of out strings, then prints the first three as a header. The locals receiving them are `logo`, `footer`, `user` and `storeDescr`. The printed receipt shows `logo`, then `footer`, then "ΤΕΡΜΑΤΙΚΟ : " + `user`. That last label means "terminal", yet it is fed from a variable called `user`. The fourth value, `storeDescr`, is never printed in the parts I care about. The names look inherited from some other receipt layout and no longer match what the server puts in those slots. In order, the slots carry a title, the service provider, the station and the user.

Because out arguments bind by position, the fix is a rename. In every report method I call the locals `title`, `serviceProvider`, `station`, `user`, `trnDate` / `startDate` / `endDate` and `printDate`. I keep them in exactly the same argument order. The header still prints the first, second and third out values, so receipts come out byte-for-byte the same. I rename rather than reorder the print lines because reordering would change what the operator sees, and nothing suggests the printed output is wrong.

The two settlement methods also carry `CommissionTax`, `payrecId`, `StorePaysafeAminaCode` and `PayId`. The receipt prints those string slots under the bank, IBAN and depositor-code labels, so they become `bank`, `account` and `depositorCode`. `CommissionTax` becomes `Payable`. Before settling on that, I want to check how the middle of these methods, which I am not touching, uses that double. If it is referenced there, the rename must follow it. The null checks before `PadLeft` stay as they are, so a missing bank or depositor code still prints the bare label.

For the sync settings, `CallTerminal_GetSyncSettings` receives twelve outs from `IDataService.TerminalSyncSettings` and passes them into `IxveliaSyncSettings`. Today `syncFileName` carries the service URL, `syncServerMapping` a credentials domain, and so on down to `syncExtra` holding an FTP password. I rename both the locals and the public constructor parameters and properties to `SyncStartTime`, `SyncBatch`, `ServiceUrl`, `ServiceCredentialsDomain`, `ServiceCredentialsUsername`, `ServiceCredentialsPassword`, `FtpUrl`, `FtpUser` and `FtpPassword`. `serverTime` is really the local clock, so it becomes `localTime`. `utcServerTime` becomes `serverDateTime`. The offset is still local minus server.

Renaming public properties breaks any consumer of `IxveliaSyncSettings`, so I need to search the solution for the old property names and update every use. `TerminalBillingEnabled` gets the same treatment. Its out string is a comma- or semicolon-separated list of biller ids, so `billingEnabled` becomes `billingProviders`. The split and match logic stays unchanged.

The existing sync test is the one that pins the mapping. It expects `SyncStartTime` and `SyncBatch` to read back the configured start time and batch value. It also expects the seven string properties, in the new order, to equal the service URL, domain, username, password, FTP URL, FTP user and FTP password. The offset should stay within a minute of the local UTC offset. If any positional binding slipped during the rename, these assertions would catch it. The billing check for biller 7 should still pass unchanged.